In the attached-documents dialog of the SS order, confirming with an empty row left in the grid (no document code) keeps that row. It then shows up among the order's attached documents and is saved with the order. Confirming should keep only real documents. Rows the user deleted should also be gone for good and not linger in the table.

Today DodatRed fills only BrojNaloga and RedniBroj on a new row, so a row the user starts and abandons keeps a null SifraIsprave. cmdOK_Click ends the edit and closes with OK, and every row in NalogSSIsprave survives. The order probably saves its documents anew from all rows of this table, and the attached-documents text field reads the same rows in order. An empty row therefore leaks into both.

I default SifraIsprave to an empty string in DodatRed so an abandoned row can be found with Select("SifraIsprave = ''"). On OK I delete those rows, then AcceptChanges so deleted rows really leave the collection. I don't just leave them marked Deleted, because the later save and display iterate over every row and would still hit them. The sibling specification forms get a similar empty-row filter, but they save right away, so they don't need AcceptChanges. A test should add a CMR row through the dialog and confirm. It should then check that the order's attached-documents field reads "(CMR)(77)" and that the reloaded order has CMR as its first document.